The campaign tests repeat the same "wait until the battle map is loaded and enemies are present" assertion, and each test class keeps its own copy of the static-table row lookup. These duplicates should be shared, so the wait and the lookup are defined once and stay consistent across tests.

In CaptureTests, the test asserts that `PlayerLoop.RunUntil` within 30 seconds sees `BattleMap.Instance` non-null, `MapLoaded` true and `BattleController.Instance.EnemySquads.Count` above zero. The same condition recurs in the give-up, tutorial and quest tests and in the CampaignRun base class's own capture flow. CaptureTests and GiveUpTests also each declare a private `Row` helper that looks up a row by id in `s.Static[table]`. One test inlines that lookup instead, with a `First` on id 19 of "conditions".

All these classes derive from CampaignRun, so I will move both helpers there as protected statics. `Row` stays as it is. I will add `BattleLoaded()` holding the exact predicate and the 30-second timeout, so no test's behaviour changes. A non-virtual method in the base class is enough here. The per-class copies and their `System.Text.Json.Nodes` usings go, and CaptureTests also loses `System.Linq`. The base class gains the JsonNode using. In the tutorial test file, `System` is no longer used and can go. No new tests are needed. The existing ones should still pass unchanged.